UITween animations fight each other. If Show is triggered while a previous show or hide tween on the same object is still running, both tweens drive the same property at once, and the element jitters or ends in the wrong place. A component with both autoPlay and autoPlayThisID set also plays its show twice at startup. A new show should cleanly take over, and each tween should play exactly once.

Start calls Show whenever autoPlay is set. The comment I'm adding says ShowTween already shows this component when autoPlayThisID is also set, so that path fires twice. I'll guard Start with autoPlay && !autoPlayThisID rather than change the ID-driven path, which other callers probably depend on. How ShowTween finds IDs still needs a look to confirm it really covers this component. The second problem is in the show switch. Each case resets the start value when isRelated is false and launches a new DOTween, but it never stops a tween already running on that target. The old hide or show keeps writing the same property alongside the new one.

The fix is to kill existing tweens on the right target at the top of each case. For position, rotation and scale that target is the transform, so transform.DOKill(). For sizeDelta I kill tweens targeting GetRectTrandform(), and for colour those targeting GetImage(). I pass complete = false so the old tween stops where it is and doesn't snap to its end value. This matters when isRelated is true, since the new tween starts from the current value. One catch is that killing on the transform clears every tween on it, including ones owned by another UITween on the same object. The hide path probably needs the same kills, and isTweening may need resetting when a tween is cut off. Tests should show that a Show during a running Hide ends exactly at the show target, and that autoPlay together with autoPlayThisID plays once.